In the aggregation model, several method and constructor parameters use abbreviated names such as catchmntIdx, catchmnt and areaTarg. Nearby properties like AreaTarget and types like Catchment and CatchmentIndex are spelled out in full, so these abbreviations read inconsistently and make the area and intactness bookkeeping harder to follow. The parameters should have full, conventional names that match the surrounding identifiers. Behaviour must stay exactly the same: the same catchments are added, the same cumulative areas, percentages, weighted intactness values and stream lengths are computed, and the same value is returned.

Right now, AddCatchment on the catchment-list class takes a CatchmentIndex named catchmntIdx. The AggregationStatistic constructor takes areaTarg and assigns it to AreaTarget. AggregationStatistic.AddCatchment takes a Catchment named catchmnt and reads AreaLand, AreaWater, Intactness and StreamLength from it many times. That method updates the combined land-and-water totals, the separate land and water totals, the percent-of-target figures, the area-weighted intactness means and the cumulative stream length, and then returns true. None of this logic is wrong. The only problem is that the names are shortened and clash with the fully spelled names around them.

The fix is to rename catchmntIdx to catchmentIndex, areaTarg to areaTarget and catchmnt to catchment, and to update every use inside the method bodies. In the constructor, areaTarget differs from the property AreaTarget only in case. C# is case-sensitive, so AreaTarget = areaTarget still assigns the parameter to the property without any need for this. I considered also tidying local names like CatchArea_LandWater, or the underscore-suffixed property names. I'm leaving those alone. Renaming properties would change the public surface and could affect serialization or other callers, while renaming parameters is local to each method.

One thing to check is whether any caller passes these arguments by name, for example catchmnt: something. A positional call is unaffected by a parameter rename, but a named argument would stop compiling. That needs a search across the project before I treat the rename as purely internal. The same goes for XML doc comments: a param tag naming the old identifiers would need updating. The summaries near these methods don't seem to reference the parameters by name, but it's worth a look.

Inside AggregationStatistic.AddCatchment I need to replace every occurrence consistently. That covers the land-water area sum, the guards on AreaLand > 0 and AreaWater > 0, the three AreaWeightedIntactness calls, and the StreamLength accumulation. The comments explain why the helper is called only after the cumulative total has grown, and why the land branch is skipped for zero area to avoid dividing 0 by 0. Those comments stay as they are, because the ordering and the guards don't change. A missed occurrence would fail to compile, since the old name would no longer exist, so no rename can be silently half-applied.

The part of the method between the water block and the stream-length line (the percent-of-target handling tied to areaTargetType) needs a scan too. If it refers to the catchment parameter, those references must be renamed as well.

No new test is strictly needed, but the existing behaviour is what matters. A test should still check the following. Adding catchments with known land, water, intactness and stream-length values gives the expected cumulative areas and area-weighted means. A catchment with zero land area leaves the land mean and land percent unchanged. The catchment-list AddCatchment records each sub-sub code only once even when it is added again. If those tests exist, they should pass unchanged after the rename.